The GotoScene wrapper reads poorly. It names the argument count `num`, and its three-argument branch uses `sceneMgr2` and `sceneName2`, so the two overload branches look like they handle different things when they do not. The names should be plain and the same in both branches, with no change in behaviour, so the binding is easier to maintain.

The wrapper reads the stack size with `LuaDLL.lua_gettop(L)` and chooses the overload from it. With 2 arguments it checks the `SceneMgr` instance at index 1 and the string name at index 2, then calls `GotoScene(sceneName, null)`. With 3 arguments it does the same checks, adds `ToLua.ToVarObject(L, 3)` as the parameter, and calls `GotoScene` with that. The second branch uses suffixed names, `sceneMgr2` and `sceneName2`, which imply the values differ from the first branch even though they come from the same indices. Each branch is its own block scope in C#, so both can declare `sceneMgr` and `sceneName` without a clash. I'll also rename `num` to `count`, which says what `lua_gettop` returns here.

This is a rename only. The branch conditions (2, 3, else), the stack indices, the null parameter and `result = 0` stay the same. The input filtering code has the same `input2` naming, so I'll give it the same treatment. A test should call GotoScene from Lua with one argument and with two, and check that the same scene and parameter arrive as before.